Sibling files are starting to import the ZMG namespace, and the bare names GameDataMgr and LevelMgr are becoming unreliable. Depending on which namespaces a file imports, they may be ambiguous or bind to the wrong type. The world boss health bar script relies on the ALDAREX import to find these two names, so it is exposed to the same problem. Every reference to the game data manager and the level manager in this script should point unambiguously at the ALDAREX types. The boss health bar must behave exactly as it does now.

WorldBossHeadItem draws the boss health bar. It pulls in the ALDAREX namespace and uses bare GameDataMgr and LevelMgr names throughout. LevelMgr.functionType == 13 selects the long-health path. GameDataMgr.haremData and GameDataMgr.shiliFubenData._curBoss supply bossBloodNum, bossHp and causeHurt. HaremAssignment, ShiLiAssignment and LongBossHp read those totals. HaremBoss and ShiLiBoss clamp the shown boss.hp at 2.1e9 and move the excess into causeHurt. The once-per-second tick checks comeInFighting to decide which of the two to run.

Two of the neighbouring files are being reworked to import ZMG in place of ALDAREX, in one case next to DRARIRO. A file named LevelMgr is itself a type called LevelMgr and now imports ZMG. Once several namespaces are in play, a bare LevelMgr or GameDataMgr can resolve to something other than the ALDAREX member I mean. Probably it becomes ambiguous or is shadowed by another type with the same name. I haven't confirmed where else those names are declared, so I'll check. In any case, this file should state its intent explicitly rather than depend on lookup order. The sibling files take the same approach: they drop the ALDAREX using and write ALDAREX.GameDataMgr and ALDAREX.LevelMgr at each use.

I could keep the using and add alias directives for the two names. That would touch fewer lines, but it would make this file differ from the others being changed alongside it. An alias named GameDataMgr also hides which type is meant from a reader. I could also leave the import and qualify only the lines that fail to compile. That would leave a mix of qualified and unqualified uses that breaks again the next time a namespace is added. Full qualification at every site, with the import gone, is the most predictable option. It also matches MsgLevel, LevelMgr and CombatJSMgr.

Once the ALDAREX import is removed, every other identifier in the file must still resolve. PanelBase, IZUpdate, EDebug, BehaviourUtil and similar types need checking. If any of them comes from ALDAREX, it needs qualifying too, or the file stops compiling. I also need to find every reference, including the ones in the update tick and in both clamp methods. The compound assignments on causeHurt, such as causeHurt += (uint)(2.1e9f - boss.hp), must keep exactly the same expression and casts. Otherwise the carry-over damage changes. The 2100000000L comparison and the 420000000 layer size stay untouched.

This is purely a naming change, so runtime behaviour should be identical. The switch on comeInFighting keeps its cases. LongBossHp still subtracts causeHurt from the harem total, or from the union boss total when comeInFighting is 2. The clamp still caps boss.hp at 2.1e9f. The remaining files that still import ALDAREX and use these bare names will need the same treatment. Otherwise mixed resolution shows up project-wide. I'll search for remaining unqualified uses after editing this one.

The first check is a clean compile with no ambiguity errors. A play-mode test should pin down that a function-type-13 harem boss with bossBloodNum above 2.1e9 starts showing 2.1e9. It should also check that damage moves into causeHurt as before. The same should hold for a union boss with comeInFighting equal to 2. The layer count from LongBossHp should match the documented example: 1,000,000,000 health gives two full layers and 160,000,000 on top.